In the flow-field drawing code, the local that scales each cell value before colour mapping has a cryptic, unclear name (stKzaehlerF). Give it a plain, descriptive name so the scaling that must match the min/max calculation reads clearly to maintainers. Rendering must not change.

The drawing routine sets a local double to 1, and to 0.333333333333333 when the type flags select Press without Vortex. It then multiplies the value in vals of each cell that is neither VOID nor SOLID by it before calling calcColor with min and max. The comment above it warns that this factor has to match the one used when min and max were found, or the Rho colours drift off the scale. The name stKzaehlerF is unclear and hides that it is just a scale factor, which makes that coupling harder to follow.

I'll rename it to factor at the declaration, in the Press branch and at its use in the brush colour calculation. That is the whole change. Values, the flag test and the draw loop stay the same. I'm not touching the matching factor in the min/max code. I'm not pulling the factor into a shared helper either: that would reach past this spot, and the comment already documents the link. A behavioural test is not really needed. A quick render of a Press and a Vortex case should give unchanged colours.